Opening a bank receipt from the combined cash voucher list (B.kê chứng từ tiền) with F2 brings up the wrong kind of form. The receipt is treated as a cash receipt, not a bank one. The receipt and payment lists get this right because they use the row's payment method. The combined list and the similar lists beside it should do the same, so that a voucher opened from any list is the same kind of form. Right now a user editing a bank voucher from these lists sees the wrong type and could save it wrongly.

Each of these list loaders has a GetForm that reads the ThuChi column and opens the payment form only for "Chi", and the receipt form for anything else. It passes a payment method to PosForm.ThuChi_PhieuThu or ThuChi_PhieuChi. In three lists that method comes from the row's LoaiHT column, and the comments even say so on purpose. The receipt and payment lists pass HinhThuc instead. The form uses that value as its strHinhThuc to decide whether it is a cash or bank voucher. Passing LoaiHT probably feeds the wrong or empty code, so a bank receipt opens as cash.

The fix is to read HinhThuc in all three GetForm methods and update their doc comments to match. I keep the "Chi"-versus-everything-else routing as it is. I am not mapping LoaiHT to a method inside the form, because the receipt list already passes HinhThuc and the forms expect it. How the form turns a method code such as J29NH into its type "NH" through S00T_HinhThucTT should be left to the form itself.

The test adds a payment method J29NH of type NH and a receipt J29PT2 with ThuChi "Thu" that uses it. It opens BkCTuTienLoader, refreshes with F6, waits until that row is selected, and presses F2. It then checks that the opened S05F_PhieuThuTien_TTK has strHinhThuc equal to "NH". The row is dated a minute ahead so it shows up in the list.